The test greydwarf is too bare to act like a real creature. It has a collider but no physics body and no stagger tuning, so repeated hits tell us little about stagger or knockback. It should behave like a proper greydwarf, and the hit log should show whether it gets pushed.

Right now the test creature is built inactive with only a CapsuleCollider and a Character, named "Greydwarf" and given the passed-in health. With no Rigidbody, push force from a hit has nothing to act on. The per-hit log prints m_staggerDamageFactor, but nothing in the helper sets it, so it shows whatever default Character carries, which probably doesn't match a greydwarf. I'll add a Rigidbody while the object is still inactive so it is in place before Character wakes and looks for it. I'll give it a mass of 100 so a blow nudges it rather than throwing it across the scene. I'll set m_staggerDamageFactor to 0.3 so stagger builds up the way it should on a real creature.

Next is the diagnostic loop, which swings 60 frames per hit. It should also print c.transform.position so I can see whether each hit displaces the creature. That matters because drift could move it out of reach and cut later hits short. The other tests that call this helper also need a look, since a pushable, staggerable creature could change what they expect.